The trip quote in the crew flight service no longer lines up with the current crew model, and its numbers are unreliable. Ticket costs are matched to pilots through the wrong field, day pilots are recognised by the wrong contract, pilot location uses an outdated property, and the fuel total clashes with the fuel price service. I want the quote to build again and to charge each pilot's tickets, nights away, day wages and fuel correctly, based on the planned legs. Owners decide whether to fly a trip from this quote, so wrong numbers lead to bad decisions.

The quote method decides whether a booked trip is queued, asks for the crew clash and the trips ahead of it, collects problems, and then totals the money. Several of these steps still use names from the older crew model. The queue check calls QueueWhyAsync and QueueBehindAsync, while the other partials of CrewFlightService now call the clash check CrewClashAsync. Hired crew are loaded with CrewStatus.Hired, day pilots are identified by CrewContract.QuickHire, and a pilot's position is LocationIcao. I rename the two queue calls and keep the comment about difficulty in step with the new name. The logic stays as it is: difficulty is null outside the queue, and every queue step keys off difficulty.

The ticket sums contain a real bug, not just an old name. They keep a ticket for a pilot when the ticket's AircraftId equals the pilot's Id, which compares an aircraft key with a crew key. A ticket carries its pilot, so captain, first officer and relief tickets should each match on x.Pilot.Id. When there is no captain, prep.Captain?.Id is null, nothing matches, and that sum is zero, which is right. I still need to confirm that Pilot is always loaded on the tickets in prep. If it is not, x.Pilot.Id would throw.

The fuel loop declares a local decimal named fuel and then calls fuel.CrewPriceAsync in the same scope. The local hides the price service, so the call cannot resolve. Renaming the local to fuelUsd fixes the clash. Math.Round(fuelUsd, 0) still feeds the quote, and the net calculation keeps reading quote.Fuel.

Nights away and day wages should follow this plan's timing, not a roster-wide helper. I turn NightsBetween into a local function over the computed legs. It counts from the earliest ReportUtc to the latest BlockInUtc through CrewRules.NightsAway, at the longitude of the pilot's home, and uses 0 when the home airport does not resolve. The at, firstFrom and lastTo parameters remain in its signature, but this version does not use them. WagersToday becomes a local function as well. It charges DayRate times CrewRules.DaysToPay from the earliest BlockOutUtc to the latest BlockInUtc against LastPaidDayUtc, only for PerFlight pilots, and only when there are legs. Monthly and quick-hire pilots cost nothing here. I use local functions rather than class methods because both need legs, and NightsBetween also needs the Ai settings, so passing the plan around would only add noise.

Empty legs are the main edge case. legs.Min on an empty list would throw, so the existing legs.Count == 0 guard in the nights sum and the new guard inside WagersToday both matter. The note about pilots who need nothing more moves from PerFlight with a zero hourly rate to QuickHire with a zero hourly rate, so it matches the day-pilot rule used when bookings are checked. The monthly-captain note stays as it is. The call sites that pass `now` to WagersToday stay the same, although the at parameter is unused.

Tests should cover the following. Tickets are split correctly between captain, first officer and relief pilots by the pilot they carry, and a ticket never counts against an aircraft id. A PerFlight pilot is charged DayRate for each unpaid plan day, while a Monthly or QuickHire pilot is charged nothing. With no legs, nights and wages are both zero and nothing throws. A pilot whose home is unknown still gets a night count. The fuel total adds BurnGal times price only for legs that have a price. Finally, a queued trip reaches the clash check and, when that check returns a difficulty, the check for trips ahead of it, while an open trip reaches neither.